In the barrier-side sizing code, the local names are misleading. The thickness value is called xScale but it goes into the z component of the scale. The side's own scale and rotation are called myScale and myRotation. Rename them so readers see which axis is set, with no change in behaviour.

The loop walks every barrierSide other than the parent transform. For each one it reads the side's localScale and localEulerAngles and picks a thickness based on rotation. If rotation.y is 0 or 180, the thickness is ColliderWidth divided by the parent's localScale.z. Otherwise it is divided by localScale.x. The result is stored in a variable named xScale, but it is written into the z slot of the new Vector3, with the side's own x kept and yScale in the middle. Anyone reading "xScale" would expect it to land on x, so the name invites a wrong "fix". The "my" prefix also blurs whether the value belongs to the parent or to the side.

I'll rename xScale to zScale and myScale/myRotation to sideScale/sideRotation. I'll leave the expressions and the exact 0/180 equality checks untouched, so behaviour is identical. The existing comment already explains the math and still reads correctly. This matches similar naming cleanups happening alongside. Probably no test is needed beyond confirming the side scales come out the same as before. A useful check would be that a side rotated 0° gets z equal to ColliderWidth over the parent's z scale, for example 0.05 for width 0.5 and scale 10.